Scripts that ask for a standard task's info always get nothing back, even when the module has that task and it has a name. The custom task interval is also wrong whenever it is one second or longer. Scripts need the real task info and the full interval in milliseconds.

The standard-task lookup calls mio.ToplevelInfo.GetTaskName(task), throws the result away, and then falls through to return null. So no script ever receives standard task info. I'll keep the returned name and fetch the task info with m_Toplevel.GetStandardTaskinfo(task). When both exist, I'll wrap them in a ScriptModuleStdTaskInfo. I still need to check that this type accepts an IModuleStandardTaskInfo and a name string. If the task info is missing, or the name is null or empty, the method still returns null, as it does today when there is no module instance object. A test should check three cases: a named standard task gives a non-null object carrying that name, an unnamed task gives null, and an unknown task gives null.

The interval property returns Interval.Milliseconds. That is only the milliseconds part of the TimeSpan, so 2.5 seconds reads as 500. I'll switch to TotalMilliseconds cast to int. A test should check that a 2500 ms interval reads as 2500.